The heroes hall shows the wrong heroes. Every spawned hero uses the defender hero's info, whatever hero type was asked for. Switching to the NONE display also leaves stale references behind after despawning. Each hero should show with its own data, and cleared slots should really be empty.

In SpawnHero the info always comes from GetDefenderHeroInfo(), so eHero only picks which model UnitsFactory.SpawnManagementHero builds. The stats and data attached to it are the defender's, and nothing is spawned only when the defender info is null. I'll look the info up per type with SceneBuildingInfo.GetHeroData().GetHeroInfo(eHero) and keep the null guard, so a hero with no data still spawns nothing. Callers probably still need a check that they handle the null return. In the NONE branch each non-null entry of m_vAllHero is despawned through its PoolOwner, but the slot keeps pointing at the pooled object. A later null check would treat a despawned or reused object as still shown, and could despawn it twice.

Setting the slot to null right after Despawn fixes that. The other display branches should get a look for the same pattern. A test should spawn two different hero types and check that each carries its own info. It should also check that a type without info yields null, and that after NONE every slot is null and a second NONE pass despawns nothing.